Several operations on typed variables give wrong answers. Date and time subtraction and addition ignore the second operand and reuse the first one twice. Date subtraction therefore always fails, time subtraction always gives midnight, and addition just doubles the left value. For variable types without their own case, `!=` also compares names, so two variables can count as equal and as different at once. Duplex values written as "horizontal" or "vertical" are not understood and read as Default. Arithmetic should use both operands, `!=` should be the exact negation of `==`, and those duplex spellings should be accepted.

The date and time arithmetic is the most serious problem. In both the subtraction and addition operators, the DATE and TIME branches read `d1`/`d2` and `t1`/`t2` from `v1`. The second operand is never used. For DATE subtraction, every field difference is zero, and the `DateTime` constructor rejects a zero year, month or day, so the operation always throws. TIME subtraction always comes out as 00:00:00. Addition doubles the left operand. The fix is to read `d2` and `t2` from `v2`, which is plainly what the code meant to do. I'll also reword the comment that records the old double read of `v1`.

The `!=` operator has its own switch. For typed cases such as DUPLEX, SCALE and STRING it compares the typed values. The default branch, though, returns `!v1.Equals(v2)`, and the comment there says `Equals` also compares names. According to the comment I'm writing, `==` compares the stored values only. So two variables with the same value and different names are `==` and also `!=`. That is a contradiction anyone using these operators will trip over. I could change `==` to use `Equals` instead, but that would change equality for everyone who already relies on it. It is better to make the default branch of `!=` compare `getValue()` results directly, so it is the exact negation of `==`. The same operator, with the same default branch, appears in another class in this namespace, so that one needs the same change or the two will disagree. I'll replace the old comments that warned about the mismatch.

For duplex, `getValueAsDuplex` lowercases the value and matches "duplex_short", "duplex_long", "simplex" and "default". Anything else reads as Default. The plain words "horizontal" and "vertical", which match the enum names, fall through to Default. I'll add them as alternatives next to the existing spellings rather than replace those spellings, because existing values must keep working. Because the switch runs on `ToLower()`, "Horizontal" or "VERTICAL" also match.

Some edge cases remain. Field-by-field date arithmetic still reaches the `DateTime` constructor with possibly invalid parts. A subtraction that gives a zero or negative year, month or day still throws. An addition whose month sum goes past twelve, or whose day sum goes past the month's length, probably throws as well. Time sums above 23 hours or 59 minutes or seconds still throw instead of carrying over. Some of these failures were hidden before, because the operands were always identical. They are now reachable, and they deserve separate attention rather than being treated as correct. On the string side, the value comparison in `!=` probably relies on `getValue()` returning a string, so `!=` compares contents rather than references. I should confirm that return type.

I'll check callers of the DATE and TIME arithmetic in case anything worked around the doubled `v1`. I'll also check callers of `!=` on untyped variables in case anything depended on names being compared.

Tests should cover several cases. Subtracting one date from another, with every field of the first larger, should return the field differences. Subtracting two times should give the real hour, minute and second differences, not midnight. Adding two small dates or times should use both operands. Two variables of a type without its own case, with equal values and different names, should give `!=` false and `==` true. Changing the value should make `!=` true. "horizontal" and "vertical", in any case, should map to Horizontal and Vertical. The old spellings should still map as before, and an unknown string should still read as Default.